When a data file does not end with a line break, the validator mishandles the last value of the final row: its last character can be lost, so a bad value such as a bit of "7" or a five-character note is not reported. Every value should be checked the same way, whether or not a final line break is present.

Both parsing branches, the comma one and the one for a configured delimiter, read one character ahead into nextChar, but their loops stop as soon as csv.Peek() returns -1. When the last character is read, Peek already reports the end, so that character is never handled. In "2,7" the "7" is never appended, and in "abcde" the trailing "e" is dropped. The fallback that adds val after the inner loop only keeps whatever was collected, so it never sees that character, and when val is empty the field is left out entirely.

Instead of adding more end-of-input special cases, I will test nextChar itself. Read returns -1 at the end, and the char cast turns that into '\uffff'. Looping until nextChar holds that value means the last character goes through the same path as any other. The quoting loop and the default field loop need the same check. The old last-field fallback then has to go, probably because the normal field-end handling already adds the value and keeping the fallback would add it twice. One edge case remains: a literal '\uffff' in the data would now end parsing early. The test should cover a comma file ending in "2,7", where line 3 must report the bit error with content 7. It should also cover a pipe-delimited, quote-qualified file ending in an unquoted "abcde", where line 2 must report a content length of 5 against a maximum of 4.